Saved instrument settings lose their trigger ConditionValue when a file is saved on a machine with one decimal separator and opened on a machine with another. Save writes the value with the current culture and records that culture's separator in the DecimalSeparator attribute, but Load ignores that attribute and parses with whatever culture is current then. A file saved with "," and read where "." is expected gives a different number or a FormatException. Files should load the same ConditionValue on any machine, using the separator they were written with. Existing files already carry that separator.

Save formats conditionValue with the current culture and writes DecimalSeparator, taken from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, right after it. Load reads attributes by position. It parses index 9 with a bare float.Parse and skips index 10, so it uses the reader's culture. The comments on both sides say outright that the separator is recorded for information only and is never consulted. That is the cause: the writer and the reader can disagree on the separator. The fix is to use the information the file already has.

I could make Save write with the invariant culture, but files that already exist were written with the old culture. Reading them with invariant parsing would break every file saved with ",". Reading the stored separator works for both old and new files and leaves the file format unchanged. So I build a NumberFormatInfo by cloning InvariantInfo and setting NumberDecimalSeparator to the value at index 10. Then I parse index 9 with NumberStyles.Float and that format. Starting from invariant means the group separator stays ",". Because NumberStyles.Float has no AllowThousands, a "," decimal separator does not collide with it. Save writes a bare float through ToString, which probably has no grouping and maybe an exponent, so Float should cover it. Negative signs are the invariant "-". A culture with an unusual minus sign would still fail, but that seems unlikely here.

The comments need updating: on Save, the note that the separator is recorded for Load; on Load, the index map saying index 10 is now read and not skipped, plus the note on the parse itself. The positional-index warning still holds. The test should save under a "," culture and load under a "." culture, and the reverse, and check that ConditionValue round-trips to the same float, including a value with a fractional part.